Choosing a wallpaper in the 3D wallpapers menu first opens a "WALLPAPER / Save this wallpaper?" popup with OK and CANCEL, and only after OK asks YES or NO. The double prompt is redundant. One click should go straight to a single SAVE question with YES and NO.

Today OnButtonChanged shows the wallpaper, sets the ConfirmPopup phase to SAVE and shows a popup titled "WALLPAPER" with OK and CANCEL. The tests reflect this: saving takes "click OK" then "click YES", and declining takes "click OK" then "click NO". I want the first popup dropped, so picking a wallpaper opens the SAVE popup with YES and NO at once. The popup's OnClick still routes back into OnButtonChanged. Rather than building a separate one-step popup, I'll reuse the confirm display the popup already has for its save phase. I still need to check that the YES and NO handling in the else branch works when it is entered first.

The menu tests should assert that the popup title reads "SAVE" and that a NO button exists. One YES must write Orbit.png. On the second wallpaper, one NO must step on to WallpaperFlat3 and drop WallpaperFlat2. Separately, the static ButtonPresses set in PersistentDataManager is going away and MarkButtonPress becomes a no-op, so the stats test must stop asserting that STATS was recorded.